The machine-import code in Insight3 no longer lines up with the shared normeto.libs library. The library now builds `File` objects with an extra trailing argument, and the field-type and alert-criteria enum members this code compares against have been renamed. The import code is still written against the old forms, so it does not build alongside the updated library. The import behaviour should stay as it is: files and pictures imported from a machine are still recorded, image and list fields are still filled, and alert criteria are still matched to the right controls.

This code takes data coming in from a machine and saves it. In three places it creates a normeto.libs.File with nine arguments: acctid, a description, the current time, an empty string and a zero. It then sets filePath or filename afterwards, or passes the File to admin.createMedRecImage. It also branches on field.type against Field.FieldType.IMAGE and Field.FieldType.MULTI_SELECT. The MULTI_SELECT branch is where link_row is set to 0 when it is -1. Further down, it matches Criteria.alertCriteria.c507 to find controls named "sp_" plus the field id.

Sibling code shows the library's new shape. The kiosk signature code passes a tenth argument (sigFileSave) to the File constructor. Other Insight3 code now refers to Field.FieldType members such as picturelist and scriptlist. So the nine-argument constructor and the old enum names are probably gone, and this file has to follow.

At each import site I'll pass null as the new final argument. None of these sites has file content in memory to hand over. They point the File at a path on disk (filePath or filename) after it is built, so null seems right. The exact meaning of that parameter still needs a look in the library, to confirm null is accepted and means "no content". For the enums, I map IMAGE to picture, MULTI_SELECT to dropdownlist, and c507 to MedRecField. The first and last look like straight renames. For dropdownlist I want to check the enum definition. If multi-select and dropdown turn out to be different kinds of field, the link_row handling could start applying to the wrong fields. I'm not adding shims or aliases for the old names, because the other callers are moving to the new names directly.

Tests should cover three things. First, a machine import of a file path creates a File tied to the right acctid, with the "Imported From Machine" description and the path set. Second, an existing image path on a picture field creates a med-rec image and updates the CNIPictureBox. Third, dropdown-list fields still default link_row to 0. For alerts, a MedRecField criterion should still resolve to the control named "sp_" plus its field id.